AccessDbConBuilder.GetBuilderWithPassword and SqlDbConBuilder.GetBuilderWithIdPassword keep their builder in a static field that every thread shares. When callers on different threads build connection strings at once, one can get another's values. Each caller should always receive its own, correct builder.

Both builder classes store the result in a private static DbConnectionStringBuilder field. Each call replaces that field, fills it with Add calls, and returns it. Because all threads share the field, a second thread can overwrite it partway through the first thread's work. The first caller may then add to, or get back, the other thread's builder. The existing comment in SqlDbConBuilder even warns that concurrent callers share one field. Two cleaner fixes are possible: build into a local variable, or add a lock. I'll keep the field, since other code may read it, and mark it [ThreadStatic] in both classes. A lock would serialize every call. Per-thread storage removes the sharing without adding contention. I'll also update the comment to say the field is now per thread.

The test starts two threads with different names. Each calls both builders many times and checks that "Data Source" and "Initial Catalog" come back with its own values. The loop stops early once a mismatch is seen, and the test asserts that none occurred.